The front-till (FrenteCaixa.exe) test suite has no end-to-end check for loyalty-program payments, item F16. A payment form can be tied to a loyalty program, such as 99 Táxi, type 5. When the cashier receives with that form, the fleet customer's loyalty-card voucher has to be asked for and looked up in the PDVCore. Once the sale is paid, the accumulation has to be recorded. If the sale is later cancelled, the transaction in the program has to be cancelled too. We need a UI-driven test that proves this whole flow against the real database and the PDVCore.

The suite already drives FrenteCaixa.exe through the Executa harness. It gets a way to start the process, works the windows with Conduz, Clica, Tecla and Xdotool, and checks state through Consulta against the PDV database. The existing tests sell with plain forms. Nothing covers the path where the TICKET payment form is linked to a loyalty program, so the voucher prompt, the lookup and the later cancellation in the program are unchecked. I'll add a Fact, VendaComVoucherFidelidadeAcumulaECancela, that reuses the same building blocks.

For setup I'll update the existing fixtures rather than insert new ones. FORMATICKET gets guid_forma_fidelidade = '5', and CLIENTEFROTA gets cartao_fidelidade = '7001'. Both are keyed by upper(md5(...)), the way the seed data keys them. Then I sell one item with VendeItem and drive the receive step until venda.situacao reaches '3'. The handler has to react to whichever window is up. The "Troco" window gets F2. The "Voucher Fidelidade" prompt gets the card number typed and F2. "Valor a Receber" is reached from "ESPÉCIE DE CAIXA"/"RECEBER" and gets 10,00. I'll order the branches so Troco and the voucher prompt are checked before the receive window, because the receive window may still be open behind them.

The central assertion is on the venda row. voucher_fidelidade should be 7001 and sincronizacao_fidelidade should be 'S'. retorno_fidelidade, read as jsonb, should give cliente "TRANSPORTES FROTA LTDA" and valor "6.00". The 6.00 against the 10,00 typed probably comes from the sale total or from what the PDVCore returns, and I should confirm which. I'm pinning the returned payload on purpose, so the test proves the PDVCore was really consulted rather than the voucher just being stored.

Then comes cancellation. The handler presses Ctrl+U on the main window and confirms with F2 in "Cancelamento de Vendas Por NFC-e". It types the reason in "Motivo do Cancelamento" and waits until situacao || sincronizacao_fidelidade equals "4C". That one condition checks both that the sale is cancelled and that the loyalty transaction was cancelled. The rest of the feature, meaning the columns, the prompt, and the accumulate and cancel calls, lives in other files. I still need to check that the test PDVCore stub answers card 7001 with that customer and value.